The Word report comes out wrong: consecutive empty paragraphs in a table row are not all removed, and rows spanning several lines overlap the rows below them. Exporting pages also holds onto graphics resources, and a later print or preview probably starts from a stale page.

When I strip empty paragraphs from a table row, I call RemoveParagraphAt(jj) and then jj still increments. The next paragraph slides into slot jj and is never checked, so two empty paragraphs in a row leave one behind, and realRowHeight counts it. Stepping jj back after each removal fixes this. The test should put two empty paragraphs next to each other. In the layout loop, height grows by h * colLineNum but pagerect.Y only moves by h. A multi-line row then draws on top of the next one, so Y has to advance by the same amount as height.

In the page export loop I dispose mfGraphics, but not the metafile mf, printPageGraph or bitmap. Each page leaks them. I dispose all three once mfGraphics is done with them. CurPageIndex is left at the last page when the loop ends. I reset it to 0, probably so the next print or preview starts at the first page.